The scene-building helper that creates the Manager object with its helpers and returns the UIManager has a name that reads like a separate GameManager type, which misleads readers. Its comment also doesn't say that Title can reuse it. It needs a clearer name and documentation, with no change in behaviour.

The static helper `GameManager()` builds a "Manager" object via `Obj`, adds the `Manager` component and its helpers in the order they must start, and returns the `UIManager`. The setup code then assigns the settle, pause and resurrection prefabs to that `UIManager`. The name suggests a type or single component called GameManager, but the method really assembles a group of managers. Its summary only says "see Title", which hints that Title builds them the same way. It doesn't say the two could share this method.

I'm renaming it to `Managers()`, a plural that matches what it builds. I'm also rewording the summary to say it follows Title's build order and that Title can call it. Only editing the comment would be cheaper, but the misleading name would stay at every call site. No other code file changes, so the call in the scene setup is probably the only caller, though I still want to search the project for any other reference to `GameManager()` before relying on that. The body is untouched, so a test or manual run only needs to confirm that the scene still builds, with the same manager order and the same prefabs assigned on the returned `UIManager`.